In the Lost bonus, picking a final chest while offline (no host connection) does nothing: the pick is always sent to the host. Offline, the chosen chest should open on its locally held bonus and the result page should show the win, as it does online.

Right now the chest-pick handler in LostMain disables touch on LostFinalBonus, records the last touch with GetLastTouch(nIndex), and then always calls HostSend(1, SetProtocol(nIndex)). Online, the chosen index is kept so SetResult can later mark that chest. Offline HostSend is null, so the call cannot reach a host and the chest never opens. I'll check HostSend for null. When it is null, I call SetTouchChest(nIndex) on LostFinalBonus so the chest opens on its local bonus. Otherwise the existing send stays as it is. I'm not faking a reply through SetResult, because the local bonus is already there.

The test plays rounds with the server until the thief is caught, since a round the thief escapes is replayed. It then sets HostSend to null and clicks an open chest. It asserts LostPageComment shows "$" plus GetBonusWin() formatted with N0, and it restores HostSend afterwards.